Graphics quality and resolution (J10) are tested by calling GraphicsHelper's setters and its resolution list directly, next to the highlighting and depth tests. Users never drive it that way: they change these settings in the graphics panel and press Apply. The settings-screen test already covers that path, but it does not check ScreenManager's resolution-changed reports. It also does not cover what happens when fullscreen is turned on at a size below the monitor's. J10 should be covered through the panel, with those reports checked there, and the graphics tests should keep only highlighting and depth.

Today GraphicsTests has two J10 tests. The first subscribes to GraphicsHelper.__onQualityLevelChanged and __onResolutionChanged and to ScreenManager.Instance.ResolutionChanged. It calls SetQualityLevel(2) and SetResolution(1280, 720, false), then checks QualitySettings and Screen, and checks that the screen report arrives after two more frames. The second calls SetResolution(1000, 700, false) and asks GetResolutions(false, true) for the list. It expects 1920x1080 first, the current size included, and widths not increasing. It then passes an index equal to Screen.resolutions.Length and expects the width to stay 1000. Both tests exercise internals the app reaches only through the settings panel. The ScreenManager subscription in the first one is never removed in its finally block.

I want the resolution behaviour pinned where it actually happens. The settings-screen test already clicks Canvas/Apply and checks quality level 1 at 1280x720 windowed. I'll subscribe to ScreenManager.Instance.ResolutionChanged there before that click and collect each report as width, height and fullscreen. Then I'll add a second step: click the Fullscreen toggle, click Apply, and run three frames. The screen should end at 1920x1080 fullscreen, because fullscreen below the monitor's size ends at the monitor's size. The collected reports should read "1280x720 False", "1280x720 True", "1920x1080 True", in that order. This checks both the event order and the size correction in one flow, driven the way a user drives it. That test file then needs System.Collections.Generic and NordaVan.TCore.TUtilities for ScreenManager.

With the J10 tests gone, GraphicsTests keeps only J17 and J18. Its header comment should say so, and the usings only the J10 tests needed go: System.Collections.Generic, TUtilities.TStatic and TUtilities.TTypes. TUtilities itself stays for the depth and highlight code. Two checks are lost with the direct tests: the resolution list's ordering and current-size entry, and the out-of-range index. The panel's shown values give some indirect cover. Whether the list ordering and the out-of-range guard need a separate home is something I still need to look at rather than assume.

The same pass makes the GPU check deterministic. It uses a sysfs-shaped PCI folder through WMI_PCI_DEVICES and a fixed UNITY_GRAPHICS_DEVICE_NAME. DetectGPUs and the Setup log can then be compared to exact text instead of a regex or whatever the machine has. Those environment variables must be cleared in finally so later tests are not affected.